The value accessor on KeyWrapper and the other value-holder types has an unreadable hashed-looking name. Callers cannot tell what it does, and reviews of Equals and ToString are harder than they should be. The accessor should have a clear, descriptive name that is used the same way by every implementer and caller.

KeyWrapper implements IValueHolder<PageKey>, and its only accessor is a method with an unclear name that returns the stored PageKey. Equals compares two wrappers by calling that accessor on each side. ToString embeds its result inside "MATRIX(...)". The same name appears on PropertyMap, DefaultValueFactory, and on types such as InternedString, EndMarker and CachedValue. So it is probably the member declared by IValueHolder<T>, and renaming it here alone would break the interface contract. I'm giving it a plain name, GetValue, everywhere at once: the interface, every implementer, and every caller, including null-conditional uses like key?.GetValue() in GlyphSource. Other call sites across the project still need a look so none are missed.

Behaviour must not change. Equals still returns false for a non-KeyWrapper argument before comparing values, and ToString keeps its "MATRIX(" prefix. A test should check that two wrappers around equal keys compare equal and that ToString output is unchanged.